Loading settings from settings.xml quietly overwrites the values kept in the normal user settings store. When I switch back to the user store, my earlier values (a language choice, for example) are gone. Reading the XML file should leave the user store exactly as it was.

When settings are loaded from XML, a fresh SettingManager is deserialized and only afterwards gets useXml = true before it replaces the singleton. XmlSerializer fills that object through its property setters, and those setters probably call SaveSettings. At that moment useXml is still false on the new object, so each value read from the file, such as Language 5 or 9, is written into the user settings store. The next LoadSettings(false) then returns the XML values instead of the user's own. Setting useXml earlier is not possible, because the serializer builds the object itself. A flag raised around deserialization would also work, but an identity check is simpler. SaveSettings can return at once when this is not the current instance. That covers every setter, and it cannot be left set if Deserialize throws. While changing this, I also wrap the FileStream in a using block so it closes on failure.

The test should pin down the round trip. It first loads the user store and sets Language to 3. It then reads an XML file holding 5, changes the value to 9, and reloads XML, so the file keeps its own changes. Finally it reloads the user store and expects 3 again.